The data-loading code for NFZ settlements, verifications, corrections and group/queue messages uses throwaway names such as `ndd`, `c`, `data2`, `temps`, `temp`, `b`, `tmp`, `pred3`, `pD2016OrOld` and `tId`. They say nothing about what the variables hold, and one name is reused for unrelated types in nearby loops. This makes an already dense reader-walking method hard to follow and easy to misedit. Each local, predicate and parameter should have a name that says what it holds. Nothing the methods load, return or throw should change, so nobody has to re-check behaviour.

These methods each read several result sets from one `SqlDataReader`. They build dictionaries keyed by database IDs, then attach child rows to parents through indexers or `First` calls. The logic itself is fine to leave alone. What hurts is that the intermediate holders have meaningless names. `ndd` is a map of verification declarations by their `ID` column. `c` is the optional `problem-dekl` XML element. `temps` is the map of template positions. `temp` is an "another correct" invoice template. `b` is one of that template's positions. In the settlement method, `data2` is an `NfzSettlementDeclarationsData` in one loop and an `NfzSettlementDeclarationPosition` in the next. The template-position map `temps` and the correction template `temp` sit in neighbouring methods and read like the same thing.

I rename each of these after its role. The verification map becomes `declarationsById`, and the XML element becomes `problemElement`. The two `data2` loop variables split into `previousSettlement` and `previousPosition`, which matches the `previous` dictionary they feed. The position map becomes `templatePositions`, which also lines up with `result.TemplatePositions`. The correction template becomes `anotherCorrect`, its position becomes `position`, and the `TEMPLATEID` value becomes `anotherCorrectId`. I pick these to echo `anotherOnes` and `result.AnotherCorrects`. The lambda parameter `c` inside the `anotherOnes.Where` call is a separate, local name, so I leave it. In the message-settings loader elsewhere, `tmp` becomes `messageSetting` for the same reason.

The predicates take the most care. `pD2016OrOld` suggests it only covers 2016. In fact it matches `Month` or `Old` kinds for the current month in `contract.DateFrom.Year`, and the comment beside it says monthly entries exist for every month, whatever the year. So it becomes `predicateMonthOrOld`. `pred`, `pred3` and `pred5` all test `Month.Value == i`, but each is applied at a different point. I name them after where they are used: `messageOfMonth`, `listedMessageOfMonth` and `resultMessageOfMonth`. `pred4` compares `AdditionDate` to the last day of the month, so it becomes `queueAddedByMonthEnd`. Each of these delegates is assigned only when it is still null and reads the loop variable `i` through closure capture. Renaming does not touch that, and I keep every `if (x == null) x = ...` shape exactly as it is, so the assignment and capture semantics stay the same.

I could go further. I could collapse the three identical month predicates into one, replace the `anotherOnes.Where(...).FirstOrDefault()` lookup with a dictionary, or pull each result-set loop into its own method. The code invites all of these. But each one changes evaluation order, exception behaviour or allocation, and I want a change a reviewer can verify by eye as names only. Those refactors can follow separately.

The only rename that can reach outside these methods is the parameter `tId` on the public `GetInvoiceTemplatesID`, which becomes `templateIds`. Positional callers are unaffected. Any caller that passes it as a named argument would stop compiling, so I still need to search the solution for `tId:` before settling on it. Every other rename is local, and the compiler will catch any reference I miss. The Polish comments and the existing comments about indexers throwing stay as they are.

For testing, the point to pin down is that loading output is identical. That covers the dictionaries built, the positions attached to the right parents, and the exceptions on missing keys. Where loader tests exist, I run them unchanged. If there are none, a snapshot test would be worth adding: run a fixed reader fixture through the declaration and correction loaders and compare the resulting object graphs. Beyond that, a clean build of the whole solution is the main check for a pure rename.